The friend list dialog refers to several names that no longer line up with the rest of the project. These are the friend tab list request, the notification slot for friends, and the Yes result of confirm dialogs. Other menus, such as the global menu and the present box, are moving to one set of shared definitions. The friend dialog must follow them so that it builds, fetches the friend list, counts its notice badge in the same slot the global menu reads, and reacts correctly when the user presses Yes.

Today the coroutine that refreshes the friend list builds NetworkRequestFriendTabListGet with no arguments. The badge update writes the sum of give chances and pending approvals into m_NotificationFlag, indexed by GameDataDefine.NotificationType.FRIEND. The two confirm callbacks compare the close result with DialogParameter.CloseParameter.CloseResult.YES. The rest of the menu code now indexes m_NotificationFlag by MenuDefs.GlobalMenuType and checks DialogParameter.ResultType. The global menu resets the shop flag by GlobalMenuType.Shop, and the present box writes by GlobalMenuType.MailBox. So this file is out of step.

I'll index the friend badge by MenuDefs.GlobalMenuType.Friend. That way SetGlobalMenuNoticeMarkUpdate reads the same slot that the other menus use, and I won't keep a second enum whose values might not match. The list request now needs a request type, so I pass NetworkDefine.FRIEND_TAB_LIST_REQ_TYPE.GET_LIST, cast to int, because this path only fetches the list. Both callbacks switch to ResultType.Yes, and the null check on param stays as it is. The zero-handle case is left alone. The comment already warns that a null ResponseData would be dereferenced by the redraw that follows, and I'm not touching that path here. I should check whether the other members of that request-type enum imply other callers need a different value.

A test should confirm that pressing Yes runs the callback body and that any other result or a null argument returns early. It should also confirm that after a refresh, the Friend slot of m_NotificationFlag equals giveChance plus requests.Length and that the global menu's friend mark reflects it. Finally, it should confirm that the list request sends the get-list type.